The import/export tests set up their own temporary data directory by hand. They point the RADAR_DADOS environment variable at a fresh temp folder in the constructor, then clear the variable and delete the folder in Dispose. This duplicates setup that the shared test environment helper already does. It also configures only the data folder and not the companies "A" and "B" that the tests use. These tests should run inside the same standard test environment as the rest of the suite, so setup and teardown stay in one place and behave the same everywhere.

Right now ImportacaoTests builds a path under Path.GetTempPath() with a GUID suffix and writes it into RADAR_DADOS when the class is constructed. Dispose sets the variable back to null and recursively deletes the directory. Each test then combines that `dados` string with "horarios.txt" to get the file it exports to or imports from. The tests use two companies, `a` and `b`, created as new Empresa("A") and new Empresa("B"). The class does nothing to prepare those companies beyond creating them, so it probably relies on whatever the process state happens to be.

The project already has an Ambiente type. I can construct it as new Ambiente("Radar", null, "A", "B"), and it exposes a Dados path and is disposable. That is very likely the shared fixture for exactly this: an isolated data directory plus the named companies, all torn down on Dispose. I still need to check that Ambiente really sets RADAR_DADOS, or whatever the persistence layer reads, and that it creates the directory. FuncaoImportacao.SalvaLeiaute and HorarioTesteBiz.Grava must write into the isolated location, not into a real data folder.

So I replace the `dados` field with an `ambiente` field and drop the explicit constructor, because the field initializer runs per test instance just as the constructor did. Dispose becomes a single call to ambiente.Dispose(). The three places that build the file path switch to ambiente.Dados. I considered keeping the hand-rolled setup and adding only company registration. That would leave two parallel ways of isolating tests, and cleanup that can drift apart.

Initialization order matters. Field initializers run in declaration order, so `ambiente` has to be declared before `a`, `b`, `imp` and `exp`. FuncaoImportacao.Carrega and the Empresa constructors may touch the data directory or the company registry, so they need the environment already in place. Putting `ambiente` first covers that. If Ambiente's constructor throws, Dispose will not run, but nothing else has been created at that point either. Since "horarios.txt" goes inside ambiente.Dados, it is removed with the environment on disposal, as long as Ambiente deletes its directory.

The existing tests still check the same things. These are the export/import round trip count of 2, the line-level error handling for the vertical-bar layout with malformed and duplicate rows, and the custom exporter producing "3;E". Passing with the new fixture shows the data layer resolves through Ambiente. After the tests finish, no temp directory should be left behind and no RADAR_DADOS value should remain set, and I should confirm that when checking Ambiente.